The licensing runtime's internal helpers have unclear names, so the signature-verification test reads as calls to meaningless identifiers. Give these helpers descriptive names and keep the test calling them, so what it checks is obvious and it still compiles.

The test builds a ManagedRsa verifier from the public key. It then calls KeyStore.pUhlH0hFu1 three times, asserting true for the original data and signature. It asserts false for data with its first byte flipped, and false for a zeroed 64-byte signature. That helper wraps the raw VerifyData call and reports any exception during verification as false. The name pUhlH0hFu1 says none of this. I am renaming it to VerifySignature, and the inner QyEMDE1Amfk2WHBcmVb to VerifyData, alongside the other KeyStore and ManagedRsa helper renames. The test's three call sites have to follow, or it stops compiling.

I could keep a forwarding method under the old name instead of touching the test. That leaves the unclear name in place, so I am updating the callers directly. The assertions stay as they are. They still cover the valid case, altered data, and a signature of the wrong length, which is probably where the exception-to-false path matters. The final check calls verifier.VerifyData directly and does not depend on the rename. Other tests may still reference the old helper names, and those need a look.